The environment builder carries its own private routine for copying managed strings into native, zero-terminated ANSI buffers. Other code that now has to hand strings to the native side, such as building a native address object, needs exactly the same copy, and the stack frees those strings with delete. One shared copy routine with a single, documented allocate/free contract is wanted, so that the native string fields are all allocated and released the same way.

When the environment is built, the custom environment structure is allocated with Module1.@new and zeroed. Its four path fields (component path, common data path, user data path, default config file path) are then filled through a private NewNativeString. That helper turns the string into ANSI with Marshal.StringToHGlobalAnsi, allocates strlen+1 bytes with Module1.@new, copies the text with strcpy and frees the HGlobal. A null string gives a null pointer. The behaviour is correct, but it is locked inside this class, while the address-to-native conversion needs the same thing for its host string and as the source for the padded tags. Module1 is where @new, delete, strlen and strcpy already live, so I am moving the helper there as NewString, with a doc note that delete frees it.

That route is better than duplicating the body, and better than reusing the test-side HGlobal allocator. Memory from HGlobal has to be released with FreeHGlobal, and the native release paths such as Module1.Release call delete on these fields. The environment code will call Module1.NewString at the four sites and drop its private method. Behaviour stays the same, including null in giving null out, so the zeroed struct still carries null for any missing path. Tests should check that each path arrives as a matching zero-terminated copy, that a null path stays null, and that destroying the environment frees the strings cleanly.